In full screen, turning _word_ markers into underlines and then turning the underlines back into underscores should give back exactly the text that was typed. It doesn't when an underlined word ends a line, especially when the next line starts with one. Notes must survive that round trip unchanged.

The underline-to-underscore pass walks the box one character at a time. For each character it selects it and checks `SelectionFont.Underline`. An underlined character opens a run, or extends the current one. A non-underlined character closes the run and converts it.

On Mono, a line break takes the font of the character before it. So the '\n' after an underlined word reads as underlined, and the run does not close there. With "_end_\n_next_", "end", the break and "next" probably merge into one run, and the underscores land around the whole span instead of around each word. I'll make '\n' always close a run, whatever font it reports, by adding `box.Text[i] != '\n'` to the underline test and turning the second branch into a plain else. Patching the result afterwards would be harder, because by then the run boundaries are already lost. A run that reaches the very end of the text still stays as it is, as before.

I'll extend the existing F1 round-trip test rather than add a new one. Its text puts markers at line ends and line starts, includes the single-character "_q_", and ends with the plain line "last" so no run reaches the end of the text. In fFullScreen the test clicks bToggleHide, then converts one way with checkBoxReverse_ToUnderline and back with checkBoxUnderlineTo_, each time through bOnlineFormat. It leaves with F11 and then asserts the notebook text equals the typed text exactly.